The BankAccountType enum carries English and alternate-spelling aliases (Checking, Savings, CuentaCorriente, Cts) next to its canonical Spanish members. Code is inconsistent about which names it uses. The aliases should go, so every place refers to one canonical name per account type.

The enum declares Corriente, Ahorros, CTS and Otra. It also declares Cts, CuentaCorriente, Checking and Savings as aliases with the same values. Callers use both spellings. The BCP PDF importer returns Savings/Checking. BankAccountsViewModel defaults new accounts to Savings. BankTransactionService switches on CuentaCorriente and Cts. AccountingRuleDto mixes Corriente with Cts. In this view model, AccountTypeScopeOptions builds its options from Checking and Savings. Because the aliases share values, behaviour is the same either way. The cost is readability: a switch can look like it misses a case when it does not.

I am dropping the aliases and changing every caller to Corriente, Ahorros and CTS. Keeping the aliases and marking them obsolete would leave the same split in place. Once the aliases are gone, the compiler flags every leftover reference, so the build proves the cleanup is complete. Here I only swap Checking for Corriente and Savings for Ahorros. The labels and the Other option stay the same. Other does not appear among the enum members listed, so it needs a check. No value changes, so stored data is unaffected. A test should confirm that the scope options still map to the expected underlying values.